Removing suspected flags from a package or an element throws a NullReferenceException when the item has no child elements, no diagrams, or (for elements) no connectors, meaning the corresponding collection is null. This aborts the whole clean-up part way through the model tree, so flags on sibling items and deeper levels are never cleared. A missing collection should be treated the same as an empty one: that category is skipped and processing continues with the rest.

Both RemoveSuspectedFlags overloads, the one for Package and the one for Element, loop over child collections with expressions like package.Elements?.Items. The null-conditional operator looks protective, but when Elements is null the whole expression evaluates to null, and foreach then calls GetEnumerator on null and throws. So the ?. only moves the crash from a member access into the loop header. The element overload is reached recursively for child elements, so one element without, say, diagrams is enough to stop the traversal for everything that follows it.

The smallest fix that keeps the loop bodies unchanged is to fall back to an empty sequence with ?? Enumerable.Empty<GuidItem>(), which needs System.Linq added to the usings. I prefer this to wrapping each loop in an if-not-null block because it leaves the existing lookups, the null checks on the results of GetObjByGuid and GetConnectorByGuid, and the recursion exactly as they are. I still need to check that Items is typed so that it unifies with IEnumerable<GuidItem>. It is probably a list or array of GuidItem, in which case the ?? expression compiles and produces an IEnumerable<GuidItem>. The fix covers five loops: elements and diagrams under a package, and elements, diagrams and connectors under an element. Any other loops in the file that use the same pattern also need a look.

A collection object that exists but has a null Items is also covered, because ?? applies to the whole expression. Tests should call both overloads on a package and an element whose Elements, Diagrams and Connectors are null and expect no exception. They should also cover a mix of one null collection and one populated collection, and assert that the populated one is still processed.